The server's symbol category message does not say whether a category's symbols offer depth of market. Because of that, the mobile client cannot decide whether to show depth-of-market entry points on the symbol overview. The server should report this per category, the client should read it, and it should appear in protocol logs.

Today the category contract has Id, AssetClassId, Name and an optional SortingNumber, and its Log method writes those four properties. The repository that builds SymbolCategory objects from the response only passes id, asset class, name and sorting number. So nothing downstream can know whether the category supports a depth of market, and the new overview main tab with a depth card that opens the depth page needs that. I'll add an IsDomEnabled bool as ProtoMember 5, the next field number after the existing ones. I'm making it a plain bool rather than a nullable with ShouldSerialize/Reset like SortingNumber. An absent field then simply reads as false, so older servers that never send it leave DOM disabled, which seems the sensible default.

I'll include it in Log through the non-conditional Property overload. The repository then passes category.IsDomEnabled into the SymbolCategory constructor, and that constructor and the domain type probably need a new parameter. A test should check that an omitted field deserializes as false and that a set field round-trips.